On the main menu, tapping the world championship standings button after a championship has finished (state 2) still opens the standings screen, even when Continue is not enabled. It should only open when a championship is saved and Continue is enabled; otherwise the tap should do nothing.

In EscenaMenuInicio, the handler for ImagenBotonClasificacionMundial arms the standings tap when Estado_Mundial is above 0 and BotonContinuarMundialActivado is 1. It also arms it whenever Estado_Mundial equals 2, through a separate OR clause. So a finished championship with Continue off (state 2, flag 0) still leads to ESCENA_RESULT_CLASIFICACION. That extra clause is the cause. I'll drop it, leaving the single rule: saved state greater than 0 and Continue enabled. I'll also rewrite the comment so it no longer says state 2 is enough.

The menu test PruebasMenus currently expects ESCENA_RESULT_CLASIFICACION for BotonClasificacionMundial with state 2 and flag 0. That row should now expect MENU_PRINCIPAL, which matches the BotonContinuarMundial row for the same inputs. The 1/1 row stays at ESCENA_RESULT_CLASIFICACION and pins the positive case. A state-2, flag-1 row would also be worth adding to confirm that a finished championship with Continue enabled still opens the standings.